Storing a CNG key handle on a public key object currently keeps only the low 32 bits of the pointer. In a 64-bit process the stored handle can then be wrong. The full native handle value needs to be stored so it refers to the actual CNG key later.

SetCNGKeyHandle takes an IntPtr and writes it into FCryptoKey under SB_KEYPROP_WIN32_CNG_KEY_HANDLE. Before it does so it casts the pointer to Int32 and then to uint, and only after that passes the result to GetBufferFromInt64. The buffer is already sized for a 64-bit value, so the truncation serves no purpose. A 64-bit handle with any bits set above bit 31 loses them, and the stored value no longer identifies the key. The cast from IntPtr to Int32 may also throw an overflow exception when the pointer does not fit in 32 bits.

The right fix is to pass Value.ToInt64() directly. In a 32-bit process this gives the same number as before for non-negative pointers, so nothing gets worse there. Whatever code reads this property back and turns it into an IntPtr probably needs a look to confirm it uses all 64 bits. A test should set a handle above the 32-bit range and check that the stored buffer holds the identical 64-bit value.